The action helper methods in WingsSavior.Common (MoveTo, MovePixels, ZoomTo, ZoomBy, Blink, OpacityTo, TintTo, TintBy, ProgressTo, ProgressToFrom, RotateTo, RotateBy, JumpTo, JumpParabolic, SkewTo, SkewBy) each copy the result of ChooseAnimation into a local variable and then return that variable on the next line. The extra local adds noise to sixteen nearly identical methods and makes the file longer than it needs to be. I'd like these methods tidied so each one simply returns the eased action. Signatures, default parameters and runtime behaviour must stay exactly as they are, because callers throughout the game depend on them.

Every one of these static helpers follows the same shape. It builds a cocos2d action (CCMoveTo, CCMoveBy, CCScaleTo, CCScaleBy, CCBlink, CCFadeTo, CCTintTo, CCTintBy, CCProgressTo, CCProgressFromTo, CCRotateTo, CCRotateBy, CCJumpTo, CCJumpBy, CCSkewTo, CCSkewBy) into callAction. It passes that action and the type string to ChooseAnimation, stores the result in newAction, and returns newAction. The newAction local is assigned once and read once. It exists only to be returned.

Nothing is broken here. The issue is readability: sixteen methods each carry a pointless temporary. I'll return the ChooseAnimation call directly and drop newAction. I'm keeping callAction, though I could inline it too and make each method a single expression. Keeping it leaves the construction of the cocos2d action on its own line, where it's easy to see and set a breakpoint on. That is the part that differs between the methods, so it earns a name. The shared wrapping step doesn't need one.

I also considered going further. The methods could become expression-bodied members, or the repetition could collapse into a generic helper. Either one moves past a tidy-up and makes the file look less like the rest of the codebase, so I'll leave the method structure alone. The blank lines before the closing brace in JumpTo, JumpParabolic and SkewTo are harmless, and I won't touch them in this pass.

On behaviour: each method still evaluates the constructor first, then calls ChooseAnimation with the same two arguments, and returns its result. Nothing changes about order of evaluation or about which object is returned. Parameter lists, types and defaults don't change either. MovePixels, ZoomTo, OpacityTo, TintTo and RotateBy keep `type = ""`, and the others still require type, so callers compile and bind exactly as before. The CCPoint constructions from int posX and posY stay as they are. ChooseAnimation itself isn't part of this, and its handling of unknown or empty type strings stays whatever it is today.

Nothing else in the project needs to change. The public surface is identical, and no other code could ever see the removed locals. A quick build is enough to confirm no method refers to newAction anywhere else.

This is a pure refactor, so tests should pin down that the results are the same, not any new behaviour. A useful check calls a handful of the helpers, say MoveTo, RotateBy with the default type, and ProgressToFrom, with a non-empty type and with an empty type. It should assert that the returned action has the expected duration and wrapper type, matching what ChooseAnimation yields when given a directly constructed action of the same kind. If such tests already exist, running them unchanged is the confirmation I want.